When automatic locking is refused because no configured unlock method meets the trust policy, the main window says nothing. The monitor declines to arm, the state stays at Monitoring, and the owner has no idea their PC will not lock when they walk away. The refusal's message should appear as the last error until protection actually arms. Two smaller problems also need fixing. After protection is stopped for an edit, the window still shows it as running. The unlock view also ignores the saved discreet-mode preference when the window first opens.

Right now the main view model listens to the monitor's StatusChanged, the coordinator's StateChanged and LockTriggered, and the overlay and unlock events. LastError is built from status.Error, then _overlayEngine.LastError, then the "none" string. The monitor interface now declares an AutomaticLockRefused event carrying a PreLockSafetyResult, but nothing in the view model subscribes to it. So when the pre-lock safety check refuses, for example when only the password is set up and the policy level needs more, the owner sees nothing. They would assume they are protected when they are not.

I'll subscribe to AutomaticLockRefused in the constructor and unsubscribe in DisposeAsync, next to StatusChanged. The handler marshals to the UI thread and sets LastError to refusal.Message. The problem is that OnStatusChanged rewrites LastError on every status tick, so a one-off assignment would be wiped almost at once. I'll keep the refusal in a nullable field, _automaticLockRefusal, and put it in the fallback chain after the overlay error and before "none". Real monitor and overlay errors still win, and the refusal stays visible between ticks. A separate property or a log line alone would be easier to miss, and this keeps the error surface in one place.

The refusal has to go away once it no longer applies. The natural signal is the coordinator reaching ProtectionState.ArmedHidden, because that means the safety check passed and arming succeeded. In OnStateChanged, still on the UI thread, I'll clear the field when the state is ArmedHidden. I don't clear it on Monitoring, since a refusal leaves the state at Monitoring and clearing there could erase the message right after it is set. LastError then updates on the next status tick rather than instantly, which is acceptable. Both writes to the field happen inside RunOnUiThread, so there is no cross-thread race on it.

Two more small fixes fit here. In the stop-for-modification path I call _coordinator.Stop() but never refresh IsRunning, so the window shows protection as running until some later status event arrives. I'll assign IsRunning from _coordinator.IsRunning right after Stop. The unlock view model also starts without the owner's discreet-mode setting. I'll call SetDiscreetMode with _ownerExperienceSettingsService.Current.DiscreetModeEnabled at construction. I should check separately whether a later change to that setting also reaches the unlock view.

For tests, the new app graph lets me start protection at the enhanced trust level with only a password set up. A test should wait for the refusal and assert that LastError shows its message and the state is Monitoring. It should then set things up so arming succeeds and assert that the message clears after ArmedHidden and a status tick. It's also worth checking that IsRunning is false right after a stop-for-edit, and that discreet mode is applied from saved settings at startup.